Goo objects for Ape elements never get garbage collected. Each one subscribes to the static ApeDefinitionTable.Modified event, so the table keeps every goo alive, even after Grasshopper discards it. Memory grows over a session. Goo should be collectable once Grasshopper no longer holds it.

Right now RegisterEvents subscribes the instance method OnElementModified directly to the static ApeDefinitionTable.Modified event. The delegate holds a strong reference to the goo, and the static event lives for the whole process. So every ApeGeometricGoo<T> ever created stays reachable, and the event fires into all of them on each modification. Unsubscribing in a finalizer cannot help, because the finalizer never runs while the event still roots the object. I could try to unsubscribe when Grasshopper drops the goo, but there is probably no reliable hook for that.

Instead I subscribe a lambda that captures only a WeakReference to the goo. If the target is alive, the lambda forwards to OnElementModified. If not, it removes itself from Modified. The lambda has to refer to its own delegate, so I declare the handler variable as null first and assign it afterwards. The cost is that a dead handler lingers until the next modification, which is cheap. A test should create a goo on a separate thread, force a collection, and assert the WeakReference is no longer alive.